The document-kind and numbering enum values are being renamed to one consistent scheme across all document classes. The BL shop order still uses the old members, so it has to follow the new names to keep building and to keep its kind and numbering line unchanged.

The BL shop order class sets RodzajDokumentu to RodzajDokumentu.ZamowienieBL in its constructor. In DajOpcjeNumeracji it asks OpcjeNumeracji.UtworzDlaDokumentu for DokumentNumerowany.ZamowienieBL. Both enums are being renamed to a consistent scheme. The document kinds become pascal-case names with the source first, like SklepPSZamowienie and Oferta. The numbering kinds become upper-case tokens like SKLEP_PS_ZAM, OFERTA and PARAGON. Once the old members go away, this class will not compile.

I follow the same pattern as the PS shop order. The kind becomes SklepBLZamowienie and the numbering kind becomes SKLEP_BL_ZAM. The "Z" abbreviation, the subject ID and the line guid all stay as they are. What still needs a look is whether the enum's numeric values are stored or persisted anywhere. If they are, the new members have to keep the old values. A test should create a CZamowienieBL and check that its kind and numbering options resolve to the same numbering line as before.